The database access code carries small needless constructs: `String.Format` is wrapped around a plain string concatenation in the logging of executed commands, and the network lookups build single-use temporary variables for the query text and the parameter name. Clean these up so the code reads plainly, without changing behaviour.

In `LogDataTable`, `String.Format` receives "Executed:" concatenated with `Command.CommandText` and nothing else. That does no formatting. It also makes the command text act as a format string, so a brace in the SQL could probably make the log call throw. Passing the concatenation to `Logger.Do` directly keeps the intended output and drops that oddity. In the list version of `FindNetworks`, `query` is built only to be assigned to `Command.CommandText` on the next line. The single-ssid overload also builds `query` only for `Command.CommandText`, though `CommandClear()` runs between building and assigning it, and it also keeps `ssid` holding ":ssid", which is used once. I inline all of these. This matches the same tidy-up of return-through-a-local patterns elsewhere in the project.

Order still matters in the single-ssid overload. `CommandClear()` must run before `CommandText` is assigned and the `:ssid` parameter is added. Also, the placeholder substituted into `_FindNetworks` has to match the `SQLiteParameter` name exactly. Behaviour should not change, so a test should check that a lookup by one SSID, lowercased, and by a list of SSIDs returns the same profiles as before.